When a query runs through this service, the SQL actually sent to the database is never recorded, so diagnosing wrong results or slow queries means guessing what was generated. Each executed statement should appear in the configured log at information level.

Today GetDataReader asks the builder for its result and returns null when the statement is empty. Otherwise it passes PrepareDbCommand(statement) straight into ExecuteReader, so the final command text is never held anywhere a log call could reach. The class already has a _logger field. The place to log is the prepared command itself, because PrepareDbCommand may shape the final text. Logging right after building the command and just before ExecuteReader gives the real text. I use the null-conditional operator so an unset logger stays a no-op. The empty-statement early return stays where it is, so nothing gets logged when no query was built.

The comment about empty statements sits above the paging count block in ExecuteQueryCore, but it describes GetDataReader. I'm moving it down to sit just above the using block. The count query goes through GetRecordCountAsync and is probably not logged by this change; that path still needs a look. A test should give a mock logger, run a query, and check that one information entry holds the command text. It should also check that an empty statement logs nothing and yields no reader.